In the latest-vouchers list, a paid (refunded) form's row sometimes shows its plain status name instead of the refunded status. It depends on whether Status happens to be bound after PaymentDate. The row should show the refunded status whenever the form has a payment date, whatever the binding order, so tourists can see their refund went through.

Today the StatusProperty changed handler on VoucherLatestListViewCell always sets StatusDisplay from VoucherService.GetStatusName(status). The doc comment says this openly: if Status is set after PaymentDate, the refunded text is overwritten. Binding order in XAML or code is not something callers should have to get right, so the handler itself has to respect an existing payment date. I check whether cell.PaymentDate differs from DateTime.MinValue, its unset value. If it does, I keep VoucherService.GetRefundedStatusName(); otherwise I fall back to the status name. This is simpler than reordering bindings or recomputing from a shared method. The Voided branch after it stays as it is, and I update the comment to describe the order-independent behaviour.

The test binds PaymentDate first, then Status, on a Completed voucher with today's date. It asserts that StatusLabel.Text equals the refunded status name. Settings.AccessToken is set so the names are probably shown rather than hidden for signed-out users.